When one of the SFTP storages drops its connection, the main window gives no overall sign that a drive is offline. A global warning should appear while any storage is disconnected and go away once Reconnect brings all of them back. That way the user notices the outage without checking each drive.

The existing SFTP test already connects to three storages, breaks the second one by pointing WS_sftp_Port2 at a wrong port, and checks that Client(2) is disconnected while Client(1) and Client(3) stay connected. It then restores the port, clicks Reconnect and checks that all three are connected again. Nothing in the main form reflects that offline state globally, so I'm adding a warning image, DriveStatusGlobalWarning_PictureBox, whose visibility should follow the drive statistics. Probably the code that refreshes drive status also needs to set this picture box's Visible property whenever any storage is offline.

The test should pin down both directions: the warning is visible while storage 2 is down, and hidden after a successful reconnect. That catches a warning that never clears, not just one that never shows. The check reads Visible through UI.Run because the control lives on the UI thread. I wrap that in a small lambda so the same check runs at both points.